On phones set to a locale that uses a decimal comma, such as Russian, the app sends coordinates like "37,6" to the servers. The geo-points request, the vote message sent over the websocket, and the Google Directions route request then come out malformed and fail. Numbers sent to a server must always use a decimal point, whatever the device language.

In WebProtocol, the geo-points URL is built by concatenating `lng`, `lat` and `distance` directly into the string. The vote JSON also concatenates `lat` and `lon`. That implicit conversion uses the current culture, so under ru-RU the path gets commas, and so does the JSON. A comma turns `"lat": 55,75` into broken JSON. The route request in RouteController has the same problem. There a comma inside a number also collides with the comma that separates lat and lng, and waypoints are built the same way.

I'll format each number explicitly with `CultureInfo.InvariantCulture` wherever it goes onto the wire. Forcing the thread culture at startup would be the other route, but it would also change how numbers display to the user and is easy to undo by accident. The Debug.Log lines can stay culture-dependent because they never leave the device. The `value` field in the vote message is probably an integer, but that still needs a look. Tests should set CurrentCulture to ru-RU and confirm that both the vote over the websocket and the drawn route still work. The shared teardown should put the culture back to invariant so it doesn't leak into other tests.